The launcher's configuration tests are hard to maintain. The Development test switches the Development section on by editing LauncherConfiguration.config by hand, writing the XML inline. Any other suite that needs that section would have to copy the edit. The file also holds proxy-credential and settings round-trip scenarios that are being reorganised together with other end-to-end suites. The aim is one shared, reusable way to turn the Development section on. This file should then keep only the scenarios that still belong here, and the Development test should still prove the section's write and read-back behaviour.

The Development test first checks that `DevelopmentConfiguration` reports `SectionExists` as false when nothing is configured. It then constructs a `SettingsConfiguration` so that LauncherConfiguration.config exists in the configuration directory. Next it loads the file with `XDocument` and appends a section declaration under `configSections`. That declaration is named "Development" and has the type `TORBEDOR.Launcher.Logic.Configuration.Sections.DevelopmentSection, TORBEDOR.Launcher.Logic`. The test then adds an empty `Development` element to the root, saves the file, and builds a fresh `DevelopmentConfiguration`. It is about eight lines of XML plumbing, and they spell out the developer action in full inside one test.

Switching that section on is something a developer does, and other scenarios probably need it too. For example, update or product tests that check a dev channel or test repository would need the same setup. Copying the XML edit into each of them would spread the exact section type string and the file name across suites. I want one helper on `Workspace` that takes the configuration directory, performs the edit, and returns the `DevelopmentConfiguration` read back afterwards. The test then reads as the intent: a developer switches the section on, and the section exists. Returning the configuration object keeps the call site to a single line. It also guarantees the test observes the state as read from disk after the save, not something cached earlier. Because `Workspace` lives in the PluginsKitsUpdate test namespace, this file needs a using for it. The `System.Xml.Linq` using goes away with the inline edit.

The helper has to respect the same ordering the test relies on today. It must make sure the launcher file exists first, the way constructing `SettingsConfiguration` does. It must add both the declaration and the element, since one without the other would either fail to load or leave the section missing. It must also construct `DevelopmentConfiguration` only after saving. If the file already has a Development section, adding a second declaration would probably break loading. The helper is meant for a fresh `AppDataScope`, and I keep it that way rather than making it idempotent.

I also take the proxy scenario and the two settings scenarios out of this file. The proxy scenario covers manual proxy, saved credentials read back, and resetting to default credentials. The settings scenarios cover written values read back with other sections kept, and the defaults for a missing file. This goes with a wider rearrangement of the end-to-end suites, where plugin and product lifecycle scenarios are also leaving their current files. I still need to check that the behaviour they cover is exercised somewhere after the reshuffle, especially the default installation folder and the rule that the saved proxy password is not stored in plain form. The proxy removal makes `System.Net` unused here, so that using goes too. `System.IO` and the other usings stay, since the remaining tests may still use them.

The remaining auto-detect proxy test is untouched. In the Development test, everything up to the first `SectionExists` assertion, and from the second onward, keeps its shape. Only the setup between them collapses into the helper call.

The Development test should still pin down four things. The section is not created when it is missing. It exists once switched on. `UseTestRepoForMainUpdates` defaults to false. Setting `UseDevChannelForProducts` is written and read back. If the helper ever got the section type wrong, `SectionExists` would stay false, so that assertion protects the helper as well as the configuration class.